When a device gets a new schedule it also gets a new chart, but opening its detail window brings back the window already open for that device, which still shows the old chart. The detail window should show the chart the device has now. Devices with no chart should still get one reusable window each, and closing a window should not affect the entry for any other window.

Right now `_windows` is keyed by `device_data_id`. If an undisposed window exists for that id, the show method reuses it. That window was built around whatever `ChartData` it got first, and a chart's control can have only one parent, so I can't just move the new chart into it. I'll key the dictionary on the chart object instead, and use the boxed `device_data_id` as the key when the chart is null. A rescheduled device then gets a new window for its new chart. Deriving the key this way keeps the old fallback behaviour for chart-less devices. Boxed ints compare by value, so lookups by id still hit. Chart keys rely on `ChartData` equality, which is probably by reference. That still needs a look in case it overrides `Equals`.

The close handler has to remove the same key. It should use `_chart ?? device_data_id` rather than the id, otherwise closing an old window could drop the entry for the device's new window. A test should cover several cases. Reopening after a reschedule should give a fresh window. Reopening with the same chart should reuse the existing window. Closing the stale window should leave the new one's entry in place. A device with no chart should still reuse one window by id.